The roster PDF's notes section, which wraps long free text and continues it onto further pages, depends on a text formatter and a string-format tab setting that the PDF library in use probably no longer provides in that form. The three derived fonts (title, label, footer) are also built from the base font's name property rather than its family name. The report should build and print as before, with the notes measured and drawn the same way so that the page count stays right, and with the derived fonts in the same family as the base font.

Today the notes are handled in two places that have to agree. The measuring routine lays the text out on a scratch landscape page with an XTextFormatter set to left alignment and an XStringFormat whose TabOffset is 36, and counts how many pages it needs. DrawNotes then prints with the same formatter, the same tab offset and the same heights, width, font and border. A comment in the measuring routine says that if these differ, the counted and printed page numbers differ. Both call sites use a draw call that hands back the text that did not fit, and that leftover text drives the paging.

We already have TextBlockWriter, which breaks text into lines against a width with BreakLines, so I'll give it a DrawString that takes the text, font, brush, rectangle and format and returns the overflow through an out parameter. It breaks the text into lines and takes the line height from font.GetHeight(). The number of lines that fit is the rectangle height divided by that height, truncated and never below zero. Any lines beyond that are joined with "\n" and returned as rest, and rest stays null when everything fits or the text is null or empty. Each line is drawn into its own line-high rectangle from the top down, near-aligned vertically, keeping only the caller's horizontal Alignment. The default XStringFormat is near-aligned, so dropping the explicit Left setting should not change how the notes look. I'd rather reuse the line breaker we already trust than rebuild tab handling through the string format. With TabOffset gone from both call sites, the measuring routine's comment should stop listing the tab offset among the things that must match.

Using one writer in both the measuring routine and DrawNotes keeps them in agreement by construction. I still have to keep the rectangles identical, and the first-page and later-page heights stay as they are.

There are edge cases. If a rectangle is shorter than one line, no line fits and the whole text comes back as rest. A caller that loops until rest is null would then never finish, so the notes heights need a look to make sure they always hold at least one line. Rest is already broken into lines and is fed back to be broken again at the same width. That should come out the same, but it depends on BreakLines treating "\n" as a hard break. Tabs are no longer expanded to a fixed offset, and what BreakLines does with them needs checking.

For the fonts, the title, label and footer fonts should take baseFont.FontFamily.Name instead of baseFont.Name. The family name is probably the value the constructor expects, and this way the derived fonts stay in the base font's family. Size and options stay the same. I'll also remove the stray blank lines after the XStringFormat declarations in the caption-drawing methods.

A test should check that the page count from the measuring routine equals the number of pages DrawNotes actually fills. It should cover empty notes, notes that fit on the first page, notes that spill exactly one line over, and notes with tabs and explicit newlines. It should also pin down that rest is null when everything fits.